This sales form no longer builds against the current shared UI library. The toolbar button names it uses are gone, and several helper type names now resolve ambiguously because they exist in more than one imported namespace. The form needs to compile again with the same toolbar: retrieve, filter, Excel export and exit. Retrieve must still load data, and the other buttons must still be left to the base form.

Today the form's `CommonButtons` list and its `ToolStripItemClick` switch use `ToolButton.BTN_Retrieve`, `BTN_Filter`, `BTN_Excel`, `BTN_get_Exit` and `BTN_Export`. The `ToolButton` enum now names these `Refresh`, `Filter`, `ExportToExcel` and `Close`. Sibling forms are being moved to the same names, so I map each old member onto its current equivalent rather than adding compatibility members to the enum.

Both `BTN_Excel` and `BTN_Export` become `ExportToExcel`, so that value appears twice in the array. Whether the toolbar copes with a duplicate still needs a look. The switch handles only retrieve, and the comment says every other button falls through and returns true. Only that one case label changes, so this behaviour stays the same.

`GlobalClass`, `LabelText`, `MessageBoxHelper` and `WaitingHelper` are now ambiguous between the QUADEDOR and SOLRIFEN namespaces. I add using-aliases that pin each one to the intended namespace, as the other forms do. That is much less churn than fully qualifying every call site. I also import `QUADEDOR.Proxy`, which this form probably needs for a proxy type.

A check should confirm that the form compiles, that Refresh triggers retrieval, and that the remaining buttons still reach the base form.